The class that adds and removes the HotFolder autostart entry under the current user's Run registry key opens that key and never closes it. Each add or remove leaks a registry handle. The key should be released once the value is written or deleted, whether or not anything was found.

Right now Remove and Add both call _registry.CurrentUser.OpenSubKey on the Run path with write access. They keep the result in a local and call DeleteValue or SetValue through the null-conditional operator. The returned key is disposable but is never disposed, so the native handle is only released whenever finalization gets to it. I'll make both locals using declarations so the key is disposed at the end of each method. A null result is fine with a using declaration because nothing is disposed. That keeps the existing null-tolerant behaviour, and DeleteValue with false still doesn't throw on a missing value.

The other autostart helper chains OpenSubKey straight into SetValue and DeleteValue. It needs the same disposal, done with using blocks around a named key. Its try/catch fallback to CurrentUser stays as it is. A test should check that the mocked key is disposed after both Add and Remove, and that a null key from OpenSubKey still doesn't throw.